The register converter code has casts that do nothing. The IoC lookup for `SensorViewModel` is cast to the type it already returns, and the `BitConverter` results are cast to the types they already have. The IDE flags these as redundant casts, and they make readers wonder whether a conversion is meant to happen. I want these warnings gone and the code easier to read, with no change to how register values are decoded or merged.

In the method that builds and caches a `SensorViewModel` per device, the result of `SimpleIoc.Default.GetInstance<SensorViewModel>()` is cast to `SensorViewModel`. The generic overload already returns that type, so the cast adds nothing. The same is true further down, where the current register value and the new bit-field value are read. `BitConverter.ToUInt16` already yields a `ushort` and `ToUInt32` already yields a `uint`, so the explicit `(ushort)` and `(uint)` wrappers convert each value to its own type. Dropping them leaves the same conversions to `curValue` and `bitFieldValue`, which the compiler applies implicitly. I want to keep every other part of these expressions as it is, including the `PadToLength` arguments, the length checks and the caching in `registerModelDict`.

I won't change the declared types of `curValue` or `bitFieldValue`. The implicit conversion from `ushort` or `uint` into them is whatever the assignment already performs after the identity cast. I also won't touch the branch conditions or the later masking in this cleanup. The behavior should be byte-for-byte identical. A regression test should decode 0-, 1-, 2-, 3- and 4-byte inputs and confirm that the merged register value matches what it produces today.